The sync routine that picks up a time offset before uploading or downloading uses names that hide what the value is. It is called a "total wait time" or "transfer time", and the switch for a configured value reads like a fixed delay. In fact the value is a clock difference between this machine and the remote side, passed along and used when file timestamps are compared. Please rename the local variable, the switch and its seconds setting, and the measuring helper so they say "clock difference". Behaviour and log output must stay the same.

Right now the sync method declares a TimeSpan named totalwaittime. If useFixedDelay is false it fills it from MeasureTransferTime(). Otherwise it builds new TimeSpan(0, 0, fixedSeconds). It logs the truncated seconds as "Total wait time - N seconds" and then passes the value as the last argument to UploadDirectory or DownloadDirectory in all four SyncMethod cases. On the receiving side, UploadDirectory takes it as timeAdd and hands it to the timestamp comparison, now named CompareTimestamps, along with the server match and the local file name. So the value is not a delay at all. It is an offset applied when local and remote times are compared, which is why the current names mislead anyone reading this code.

MeasureTransferTime starts by making a temp file with Path.GetTempFileName and taking its directory. It probably pushes that file to the remote side and reads back the timestamp to work out the skew. That fits a clock-difference measurement much better than a transfer-time one, so I'll rename it MeasureClockDifference. I'll also rename the local to clock_diff, useFixedDelay to clockDiffSet and fixedSeconds to clockDiffSeconds. The branch logic stays as it is: measure when no value is set, otherwise use the configured whole seconds.

I'm keeping the debug message text "Total wait time - " and the Math.Truncate formatting exactly as they are. The goal is naming in code, and anyone who greps the logs should see the same output. Changing the wording would be a separate, visible decision. The same applies to the SyncMethod switch: each case keeps its message, its delete flag and its call. Only the argument name changes.

The two flags are fields declared elsewhere in the class, so their declarations and every place that assigns them still need a look. That probably includes where settings are read or a command sets a fixed offset. A missed one would break the build, so nothing would fail silently. The method rename also means searching for any other caller of MeasureTransferTime. The related renames in the directory helpers and the text utilities are going in at the same time, so they must be checked for consistency, the delete_after_finish parameter in particular.

There should be no behavioural difference, so a test should pin down the existing outputs. With the configured-offset path on and clockDiffSeconds set to a given value, UploadDirectory and DownloadDirectory should get exactly that many seconds, and the log line should show the truncated value. With the flag off, the measured TimeSpan should flow through unchanged. The delete flag should still match each of the four sync methods, and a compile check should confirm that no stale name is left.